The layer-operations class in LanriNex.Engine.Exp does not build. Its constructor and other callers expect it to read the drawing's layer table, refresh that list when a new transaction starts, create missing layers (optionally with a description and colour), and lock or unlock a layer by name, but none of this exists. It also refers to the wrong Layer type. Without a working layer list, layer lookups, object reads by layer and the locked-layer delete warning cannot work. The class should manage layers on its own, handle "no transaction" and "layer already exists" quietly, and report whether each change happened.

The class already keeps a `layers` list and an `isRead` flag, and its constructor ends by calling `ReadLayers()`. That method is missing. So are the refresh hook and the creation and lock helpers that callers use. The file also aliases `Layer` to `LanveRix.Engine.Layer`, but the `Layer` it needs is the one in its own namespace, which wraps a `LayerTableRecord` through `layObj`. I will drop the alias so `Layer` resolves locally, and give that local class a constructor that takes the record and sets up an empty `LayObjsOp`. Wrapping the records in the `LanveRix` type would mean translating between two layer models, and the rest of this namespace already works with the local one.

`ReadLayers` will clear the list, reset `isRead` to false so any cached object read is thrown away, and take `CadUtil.CurrentTransaction`. If there is no transaction, it returns with an empty list instead of throwing. This matters because the constructor can run outside a transaction. Otherwise it walks the `LayerTable` and wraps each record. I open the records ForWrite because the `Layer` setters for description, colour and lock write straight to `layObj`, and a ForRead record would fail on the first setter. `Up_(tr, bt, btr)` just calls `ReadLayers`. That matches the per-table refresh hook being added to `FontStyleOp`, which rebuilds its list the way `LineTypeOp.Up_` does. I ignore its parameters and use the current transaction, as `ReadLayers` already does.

For creation, the overload that takes names skips null or empty names and any name `isLayer` already reports. So calling it with an existing name does nothing, and the wider helpers depend on that. The overload that takes a `LayerTableRecord` opens the table ForWrite, adds the record, registers it with the transaction, and appends the wrapper so lookups see it without a full re-read. It does not check for a missing transaction. I accept that for now because every caller should already be inside one, but it is worth noting.

There are two `CreateLayer1_` overloads with different rules. The one taking a `System.Drawing.Color` returns false and changes nothing when the layer exists. Otherwise it creates the layer and sets `Description` and `Color` through the wrapper. The one taking an ACI index sets the colour on `layObj` directly with `ColorMethod.ByAci`. With `isUpdate`, it also rewrites the description and colour of an existing layer, yet it still returns whether the layer is new. So a true result always means "created". `SetLayerIsLock` returns false for an unknown name and sets `IsLocked` otherwise.

Two smaller fixes are needed to build. The locked-layer message inside the erase loop uses a `SteepShow` string extension. I will call `CoreSYS.IO.Steep.SteepShow` directly and keep the message text unchanged. The `Layer` class now needs its new constructor. I should also check that `isLayer` and `GetLayer` compare names the same way the layer table does, since creation now depends on them.

Tests should cover these points. Reading with no transaction gives an empty list and `isRead` false. Creating a list that includes an empty name and a duplicate adds each new layer once. The `Color` overload returns false for an existing layer and leaves it unchanged. The ACI overload with `isUpdate` changes an existing layer but returns false. `SetLayerIsLock` returns false for a missing name and really locks an existing one.